The Butterworth-style filter nodes in the analysis source model no longer fit the framework they build against. Their terminals carry mixed usages: the signal input is marked as an indicator and every other terminal as a simple control, which no longer matches what these nodes should expose. The layout call also uses a signature-change reason name the framework no longer provides. Each filter node should mark every terminal as optional, build cleanly, and keep its terminal identifiers and positions so saved documents still load. The sibling filter blocks need to match.

Right now `Init` adds nine terminals. "L0" is the waveform signal input and is tagged `TerminalUsage.Indicator`. "L1", "L2", "L3", "T0", "R0", "L4", "R4" and "B2" are all `TerminalUsage.ControlSimple`. After all of them are added, `LayoutMethodCall(MethodCallSignatureChangeReason.Initialize)` runs. An input terminal flagged as an indicator was already inconsistent. What I want is one usage across the board: every terminal on these filter nodes is `TerminalUsage.Optional`. That includes the outputs and the error pair. The aim is for the node to behave like the other analysis blocks, where nothing has to be wired for the call signature to make sense.

The build side is a separate issue. The file pulls in several namespaces with `using`. `Direction` and `TerminalUsage` can probably resolve to more than one type across those imports. I'm pinning them with aliases: `Direction` to `NationalInstruments.SourceModel.Direction` and `TerminalUsage` to `NationalInstruments.CommonModel.TerminalUsage`. I'm also aliasing `IPluginNodeDfirBuilderHelper` to the compiler's interface, which the node's compile hook probably refers to. The enum member `MethodCallSignatureChangeReason.Initialize` becomes `Initialization`. I should confirm that name against the enum before relying on it.

I considered other routes. Fully qualifying every `Direction` and `TerminalUsage` reference would work, but it bloats nine long constructor expressions for no gain. Importing all of `NationalInstruments.CommonModel` is another option, but it risks bringing in new name clashes with the source-model types. Narrow aliases fix exactly the ambiguous names and leave everything else alone. I also considered keeping "L0" as a required or indicator-style terminal and making only the parameters optional. The sibling blocks use a flat `Optional` for every terminal, though, and I'd rather all the filter nodes agree than have one behave differently on the diagram.

Several things must not move. The comments are explicit that identifiers like "L0" are the keys used in `AddParsedComponent` and `GetTerminalAliases`, so no identifier changes. Positions stay as they are too: the left column at odd multiples of `NormalWireStubLength` (1, 3, 5, 7, 9), "T0" on the top edge at three stub lengths, the outputs at x = 50, and "B2" at y = 10 stub lengths. Types stay the same as well. Only the `Usage` initializers change. Layout still has to run after the last `AddComponent`, so the signature is computed from the full set. The multi-line constructor formatting is awkward, but reformatting it isn't part of this job.

Other files change alongside this one. The complex-double and real-double-array filter variants get the same aliases and the same switch to `Optional`. The elliptic highpass node also moves its `XmlElementName` and `XmlParserFactoryMethod` namespace from `LabVIEWVIElement.Namespace` to `VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. Since these blocks are meant to mirror each other, I should probably check whether any remaining filter nodes still reference the old enum member or still use `ControlSimple`.

A test should create this node through its factory and check several things. Every terminal reports `TerminalUsage.Optional`. The set of identifiers is exactly L0–L4, T0, R0, R4 and B2. Each terminal keeps its direction, data type and `SMPoint`. A second test should load a document saved with the previous terminal layout and confirm that parsed components still match up by identifier and that the aliases from `GetTerminalAliases` resolve. If the test project can reach it, one check that the method-call layout runs without throwing during initialization would also guard the enum rename.